The generated field accessors on IL2CPP wrapper types, including the socket send-file async result's sent_so_far, callback and handler properties, force the native field offset through an explicit int conversion before adding it to the object's base address. That conversion narrows whatever il2cpp_field_get_offset reports, and it ties every accessor to one integer type for the offset. Field reads and writes should add the offset exactly as the runtime reports it, with no narrowing, and should behave the same in every wrapper. Otherwise accessors can misaddress memory or stop matching the offset's declared type.

Every field property here follows the same pattern. It takes the native object pointer of the wrapper through Il2CppObjectBaseToPtrNotNull, casts it to byte*, and adds the result of il2cpp_field_get_offset for the field's NativeFieldInfoPtr after an explicit (int) cast. Value fields such as sent_so_far are then read or written as a raw int at that address. Reference fields such as callback and handler are read as an IntPtr slot: zero gives null, anything else is wrapped, and the setter stores Il2CppObjectBaseToPtr(value). The offset is looked up on every access and never cached.

The (int) cast is the problem. It sits between the runtime's answer and the pointer arithmetic, so the offset is never used in its own type. If the binding reports the offset as an unsigned or native-sized value, the cast quietly narrows it. If the binding already returns something that pointer arithmetic accepts, the cast is noise, and it is also a point where the accessors and the binding's declaration can drift apart. Probably the declaration of il2cpp_field_get_offset is being settled on a type that works directly with byte*. I still need to check that declaration so the addition compiles without the cast in every accessor.

I will drop the cast and add the offset straight to the byte* base. I considered two alternatives: caching the offset per field, or routing all of this through one helper that returns the field address. Both change when the lookup happens and how the code is laid out, and neither is needed to fix the narrowing. The per-access lookup stays as it is. So do the NotNull conversion on this and the null mapping for reference fields, so behaviour other than the arithmetic does not change.

This change cannot stay inside one file. The same cast appears across many generated wrappers: the AccessControl handle and NativeObjectSecurity fields, the IO state-machine fields such as bufferSize, destination and the AsyncTaskMethodBuilder field, and the WebSockets cancellationToken and builder fields. Those must all change together, or some accessors will keep narrowing while others do not. It is worth searching for any remaining "(int)IL2CPP.il2cpp_field_get_offset" and "(int) IL2CPP.il2cpp_field_get_offset" spellings, including the spaced form used in the IO file, so none are missed.

On edge cases: a wrapper with no native object must still throw before any memory is touched, and that comes from Il2CppObjectBaseToPtrNotNull, not from the offset. A reference field holding zero must still read as null, and assigning null must still write a zero pointer. The value-type fields that are boxed through il2cpp_value_box with the computed pointer depend on the address being exact, so they are the most sensitive to an offset error. After the change, the address should equal the base plus the runtime's offset in every case.

A test should pin down round trips on a live object. Write sent_so_far and read back the same int. Set callback or handler to a wrapper and to null, and check that the native pointer is stored and that null comes back as null. Check that the computed field address equals the object pointer plus the offset reported for that field. A test that calls an accessor on a wrapper with a zero native pointer should confirm that it still throws rather than reading from address zero.